The two logon routines in the data access layer look up the "is password encryption enabled" system setting by an enum key name that is being retired as the shared enums move to new member names. Both routines need to read that same setting under its current key so the project builds again, and logon keeps choosing correctly between hashed and plain password comparison. Getting this wrong would break every user's login.

Both logon methods call grunndataSqlDb.HentWtSystemVerdi with wtSystemNokkelEnum.PassordKryptering and the current transaction. They parse the returned string with int.Parse and turn it into the passordKryptering flag with Convert.ToBoolean. That flag then decides how the password is checked in the logon SQL. The enums are being renamed across the project: in other data access code VisningsModusEnum.Timer/Dager become Hours/Days, and similar changes happen elsewhere. The encryption key on wtSystemNokkelEnum is now named CryptIsOn, so the old reference no longer matches. I point both calls at CryptIsOn and leave the parsing and the rest of each method as they are.

A local alias or a second enum member pointing at the old name would avoid touching call sites. But it would work against the goal of a single set of names, so I update both methods in the same way. The thing I still need to check is that CryptIsOn has the same underlying value as the old member. HentWtSystemVerdi probably looks up a stored row by that key. If the value differs, it would read another setting or none at all. Then int.Parse could throw, or encryption could silently flip. A test should log in with the setting at 0 and then at 1, for both the ansatt-only path and the bruker/ansatt join path, and confirm the password comparison matches each mode.